Encrypted passwords and the strings one program passes to another on its command line only decrypt where they were produced. The key mixes in the computer name, so a settings file written on the host fails to load in a container, and a parameter handed between machines cannot be read. Any value that does not decrypt throws, and the whole load fails even when the caller could just treat the password as missing. Encrypted values should decrypt on any machine. A caller should be able to choose to get null for an unreadable value instead of an exception.

Today `CryptStringToStringUTF8` has `decrypt` defaulting to true, and a third parameter `useMachineKey` that `DeriveKey` turns into `Environment.MachineName` inside the password it feeds to `Rfc2898DeriveBytes`. `Crypt` and `DeCrypt` always pass true for it. The server configuration passes a value that depends on `VspGlobal.InContainer`, and its own comment admits the file only reads back in the same kind of environment it was written in. The key changes with the machine name, and a container's name is not the host's. That is the root of the failures.

I'm dropping the machine name from the key completely, not making it conditional in yet another place. `DeriveKey` takes only the optional extra key, joined to the internal secret as before. `Crypt` and `DeCrypt` stop asking for machine binding, and their summary now says they are for command-line parameters, not same-machine handoff. Values already stored with the machine-bound key will no longer decrypt. That is exactly the situation the second part of the work handles.

The free slot becomes `ignoreErrors`, in the same position, for both `CryptStringToStringUTF8` and `CryptBytes`. The risk is that existing callers passing a third boolean change meaning silently and still compile. I have to go through every call: the server configuration's `InContainer`-based argument now reads as "swallow errors". That probably needs inverting, so that outside a container a bad password reads as null and inside one the load fails, and the comment there should say so. In `CryptBytes`, decryption is wrapped so that `CryptographicException` and `ArgumentException` return null only when the flag is set. `ArgumentException` covers data shorter than 16 bytes: `Array.Copy` fails, or the negative count to `TransformFinalBlock` raises `ArgumentOutOfRangeException`, which derives from it. The string wrapper also catches `FormatException` for input that is not Base64. It calls `CryptBytes` with false and does its own filtering, so the null never reaches `Encoding.UTF8.GetString`.

I'm also flipping the default of `decrypt` to false, so a bare call encrypts. That matches `Crypt` and reads more naturally. But any single-argument call that relied on the old default now encrypts instead of decrypting. The proxy settings reader that fills `ProxySettings.UserPassword` is one such call and must pass true explicitly. I need a search for other one-argument or named-argument uses before this goes in.

One edge case stays as it is. Decrypting with the wrong key does not always throw. If the padding happens to check out, the result is garbage bytes, and UTF-8 decoding of garbage does not throw either. So `ignoreErrors` guarantees null only for the failures that actually raise. I won't promise more than that in the summaries. Null input still returns early in both methods.

Tests should pin down several things. A round trip through `Crypt`/`DeCrypt` gives back the original text. A round trip through `CryptStringToStringUTF8` with and without an extra key does the same, and decrypting with a different extra key does not silently return the original. A call with only the value encrypts. Non-Base64 text, data shorter than the IV, and a truncated ciphertext each give null when `ignoreErrors` is true and throw the matching exception when it is false. For configuration loading, a test should feed a password that does not decrypt and check that outside a container the password is null and the load continues.